On the painting-selection screen, tapping the achievements or leaderboard button while not connected to Google Play starts sign-in, but the tap isn't debounced. A held touch keeps firing on later frames and triggers repeated sign-in attempts. It should behave like the connected path, with one action per tap.

Right now the Update check runs on `Achievem.tapCount>0 && !nonCambiato`. When `GooglePlayConnection.state` isn't `STATE_CONNECTED`, the branch calls only `gestAchiev.connetti()`. It never sets `nonCambiato`, so a touch that is still down on the next frames passes the guard again and calls `connetti()` repeatedly. The existing comment even says the lock stays off here. The second, similar block for the other button has the same gap. The connected path probably already uses a 0.3 second lock through `nonCambiatoRit`, which presumably resets the flag; that still needs a look.

The simplest fix is to reuse that mechanism. In both not-connected branches I'll set `nonCambiato=true` and `Invoke("nonCambiatoRit",0.3f)` before calling `connetti()`, and update the comment to match. A separate sign-in-in-progress flag would be an alternative, but the existing lock keeps both paths consistent. A test should check that holding the button while disconnected calls `connetti()` only once per 0.3 second window, and that taps work again after it.